When a player lacks gold for a landmark upgrade until the gold already collected from the gold ship is counted, tapping upgrade fails or runs against the server's older total. Gold gathered on the client but not yet sent should pay for the upgrade, and the server should start building.

Today the upgrade handler in SimBuildingSetUI checks the gold locally, then sends GameUpgradeUserLandmarkRequest straight away. Gold the player has just collected from a producer may still be held on the client, not yet reported to the server. The server then sees less gold than the client does, probably refuses the upgrade, and the two sides disagree. The fix is to flush pending collections through m_sim_com.CollectResources() right before the upgrade request, so the server learns about the gold first. I prefer this to making the server trust the client's total, or to calling a separate sync just in this case, because it reuses the existing collection path. I still need to check that CollectResources does nothing when nothing is pending, and that its request really reaches the server before the upgrade request does.

The test sets the player's gold and UserDataManager.Param.gold to one below StandInServer.LandmarkGold(1). It collects the gold ship's load by clicking its icon, then taps the ship and the ActionButton. It runs until m_build_time is above zero and asserts that the server-side landmark IsBuilding. That pins down that the collected gold arrived in time to pay for the upgrade.